The shared infrastructure library has been renamed from ElraRa to WeR. Its namespaces and the logical-unit enum used for logging now carry the new name. The push notification sender base still refers to the old names, so it no longer builds. It needs to compile against the renamed library.

PushNotificationSenderBase imports seven ElraRa.Infrastructure namespaces: AOP, Entites, Infrastructure.Ioc, Interfaces.Notification, Interfaces.Notification.Push, Logging and Logging.Entites. It also builds its protected Logger with ElraRaLogicalUnit.Notification. The library now exposes these under WeR.Infrastructure, and the enum is now WeRLogicalUnit. I want a straight rename with no shims or aliases. Old and new names should not live side by side, and the same mechanical swap is being applied across the other BL and EventUploader files. The member stays Notification (singular). Other senders use Notifications or Emails, so I keep whichever member this file already uses rather than normalising.

I also need to check for fully qualified ElraRa references inside method bodies. At least one other file has one inline, in its IocManager.Instance.Resolve call. Attribute arguments such as BaseMethodAspect(LogicalUnit = ...) need the same check. There is no behaviour to test here. A clean build is the check, plus a grep for any leftover ElraRa in the project.